The finished-panel script for the matching game identifies difficulty levels by the bare numbers 1, 2 and 3. That makes the "last level" check, the next-level step, and the level-to-setup dispatch hard to read, and easy to break if the manager's level values ever change. The panel should refer to the difficulty levels the manager defines instead of these magic numbers.

Right now MatchingFinishedPanel compares manager.Difficulty and the level argument against literal integers. It treats 3 as hard when it decides to hide NextLevel and show PlayAgain, and when PlayNextLevel checks whether to step up. PlayLevel maps 1, 2 and 3 onto SetUpEasyGame, SetUpMediumGame and SetUpHardGame. A comment even has to explain that 3 means HARD. I'll compare against named difficulty constants on MatchGameManager instead: EASY, MEDIUM and HARD. Since the manager owns the Difficulty value, the names should live there rather than in a local enum or private constants in the panel. I need to confirm those constants exist on MatchGameManager with the values 1, 2 and 3. Otherwise behaviour would shift.

PlayNextLevel still relies on manager.Difficulty + 1, so it quietly assumes the levels are consecutive integers. I'll keep that as it is. Any test should check three things. Finishing at HARD shows PlayAgain and hides NextLevel. PlayNextLevel from EASY and MEDIUM advances by one. PlayLevel calls the matching setup method for each constant.